Most of the main Lyrical window does nothing when used. Show, Apply, Add Title and the down-scroll button don't respond. The playlist context menu items do nothing: move up, move down, remove, create, save copy, save and load playlist. Dragging songs onto the playlist does nothing, the auto-scroll checkbox doesn't enable the pause-length controls, and the slider doesn't reposition anything. The search side has the same problem, and its delete menus act on the wrong list. Every one of these controls should do its documented job again, so a service can be run from this form.

The handler bodies in this part of frmLyrical look complete and sensible. btnShow_Click calls DisplaySelection. mnuMoveUp_Click and mnuMoveDown_Click reinsert the selected ListViewItem one slot over. lvPlaylist_DragDrop accepts a ListViewItem and passes its Tag to AddSong. chkAutoScroll_CheckedChanged toggles pnlPauseLength and lblPauseLength. Yet none of these subs carries a Handles clause. Unless something elsewhere attaches them with AddHandler, they are plain private methods that no event ever reaches. That matches the symptom: the controls render but clicking them does nothing.

The fix I'm choosing is to add a Handles clause to each sub, naming the control and event its name already implies. lvPlaylist gets DragEnter and DragDrop. btnShow, btnApply, btnAddTitle and btnDown get Click. chkAutoScroll gets CheckedChanged. mnuMoveUp, mnuMoveDown, mnuRemove, mnuCreate, mnuSaveCopy, mnuSavePlaylist and mnuLoadPlaylist get Click. pnlLists gets MouseDown, and sldA gets MouseMove and its custom SlideEvent. I'm not moving the wiring into AddHandler calls in the constructor or Load. Declarative Handles is how the working handlers in the project are already written, for example mnuBGDelete_Click, and it keeps the binding next to the method. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares every one of these controls that way, including sldA with a SlideEvent whose signature matches four integers. I'm leaving sldA_DoubleClick alone because its body is empty.

The risk with this approach is double wiring. If any of these handlers is also attached somewhere with AddHandler, it will now run twice per event. For mnuMoveUp that would move the item two places, and for mnuCreate it would add two new entries. I need to search the project for AddHandler references to these names before I'm done. A related point: CheckedChanged also fires when code sets chkAutoScroll.Checked, for instance while loading settings. That is probably desirable, because the pause-length panel will then follow the loaded value, but the enabled state at startup will differ from today.

A few edge cases are worth keeping in mind. Drag and drop will only reach these handlers if lvPlaylist has AllowDrop set, which still needs a look in the designer. pnlLists_MouseDown pops up mnuLists on any mouse button, not just the right one, and I'm keeping that behaviour rather than changing it here. The menu handlers mostly guard on an empty SelectedItems collection, so wiring them can't throw on an empty playlist. mnuCreate has no such guard, but it doesn't need one.

The same omission runs through the other partial files of frmLyrical: btnSearch, lblTitle, mnuOpenProjection, mnuAdd, mnuPreview, mnuResetPos, mnuReg, mnuImport and mnuExport need the same treatment. While there, I'm fixing a crossed pair. The sub that deletes a song from lvResults is named mnuBGDelete_Click but is bound to mnuBGDelete. The background-list handler mnuDelete_Click is bound to nothing. I'm swapping those bindings so that mnuDelete drives the song deletion and mnuBGDelete drives the background deletion. Separately, the settings-file reader in modLyrical moves to IO.File.ReadAllText with Encoding.Default, so characters above 127 round-trip; that matters once saving and loading a playlist actually works.

For tests, each wired control should run its handler exactly once per user action. Show displays the selected song. Move up and down shift the item by exactly one position. Toggling auto-scroll flips the pause-length controls. Dropping a result onto the playlist adds exactly one entry. Song delete and background delete each affect only their own list. A save and reload of a playlist containing accented titles should come back unchanged.